Several test classes each define their own private helper that finds a settings row by its label and clicks its "+" or "-" stepper button. These copies differ slightly: one repeats clicks, one doesn't. I want a single shared way to do this across the tests, so the copies stop drifting apart.

In this test class, Step(label, sign) looks in Tab (which is F.Window) for the first component that has a Label child with the given text. It then clicks the first ButtonText in that row whose text equals the sign. Another test class has an almost identical Press that takes a repeat count. A third has RowOf plus a Step with a times parameter, built on Ui.Button. They are the same lookup written three ways. The shared Ui helper class already offers All, Button and Click, so the natural home is a static RowOf(root, label) and Step(root, label, sign, times = 1) there. The root is passed explicitly, not baked in, so each caller keeps choosing its own window.

Here that means deleting the private Step and calling Ui.Step(Tab, ...) for the label-height and line-width adjustments. The other test classes switch their Press/Step/RowOf calls to the shared helpers the same way. The new Step fetches the button again on every click, while the old Press clicked a button it fetched once. That matters only if the row gets rebuilt between clicks, and fetching fresh should be the more robust choice. Existing assertions, such as the 20f + 51f line point, pin the behaviour down unchanged.